The ut229 plugin of the nalog534 exchange has to build against the current Courier engine. It looks up the linked original demand document by id, and that lookup should return a typed CourierDocument. Otherwise the plugin does not compile and ON_DOCNPNO demand handling stops working.

In this file, the code that finds the original ON_DOCNPNO demand picks an id. It takes relatedDocId when it is not greater than relatedOriginalDocId and both are set. Otherwise it takes relatedOriginalDocId. It gives up if that id is null or equals the document's own Id. Then it calls CourierDocument.getById with the id, untyped. The lookup in the engine is probably generic now. The new engine helper getOrigRelatedDocument calls AGenericDBRecord.getById<CourierDocument>. So I make the same call with the explicit type argument, getById<CourierDocument>.

I could switch to getOrigRelatedDocument instead. But it orders the two ids differently (relatedOriginalDocId first), and it is protected on the engine side. So I keep this file's id selection as it is and only fix the call. Everything after the call stays the same: the null check, the receiverAbnId comparison and the filename prefix test. The sibling file in ut229 that marks ANSWER_SENT needs the same call changed. Any other untyped getById uses in the plugin still need a look. A test should confirm that a linked ON_DOCNPNO demand sent to the local organization is still found, and that a self-linked document returns null.